User tokens in PDFs are mishandled in two ways. A token whose value contains a colon, such as a URL in "[Url:http://example.org]", loses everything after the second colon. A token placed inside a form XObject or other group is still printed in the output. On top of that, a split token found inside a group can be overwritten by a later group or element on the same level. Values should come through whole, tokens inside groups should be removed, and a split found inside a group should not be lost.

In ParsePageForUserTokens, when an element is a GroupElement I build outGroupElement and recurse into it. The recursion writes the cleaned content into outGroupElement.Group.Content, but then outGroupElement is thrown away. Every element, groups included, goes to the output through ContentElement.Copy, so the group keeps its original content and its tokens stay visible. Separately, the nested call's return value is assigned straight to result, so a later group on the same level can replace a SplitDocument result found earlier. My fix is to declare outGroupElement before the type check and use it as the copy when it exists, falling back to ContentElement.Copy for every other element. For the result, I only raise it to ParseResult.SplitDocument when the nested call returns that value, and never lower it. I also need to check that the rest of the loop handles a group copy the same way it handled the old one.

The value bug comes from tokenString.Split(':'). Only tokenParts[1] becomes the value, so "http://example.org" is cut at its first colon. Splitting with a limit of 2 keeps every later colon in the value. The later trimming of the key and value by the open and close sequence lengths still applies, because there are still two parts. I want tests that a URL value survives whole, and that a page with a split token before a form XObject that holds a token both picks up the group's token value and drops it from the output, while the split still moves the later pages into the split document.